The steering control's layout and touch code is cluttered with redundant float casts on Screen.height arithmetic. These make simple rectangle and touch-position expressions harder to read. Tidy them so the code reads cleanly while steering stays exactly as it is: the same rect sizes, the same touch areas and the same y-flip of touch input.

SteeringControl builds its rect and touchrect from Screen.height offsets, picking the larger size when width > 480 or height > 320 and the smaller one when width < 481 or height < 321. Each y coordinate is wrapped in an explicit (float) cast. In the touch loop, touchpos flips touch.position.y against (float)Screen.height, because touch input starts at the bottom-left and the GUI starts at the top-left. None of these casts is needed. Rect's constructor takes floats, and an int converts implicitly to float. touch.position.y is already a float, so the subtraction already promotes. The casts are noise.

I'm dropping the casts only. I'm leaving the branching, constants and Contains check untouched, so behaviour is identical. The results stay exact, because Screen.height minus a small constant is an integer well inside float's exact range. A similar cleanup in the Timer text formatting goes along with this. A test should pin down that rect and touchrect keep the same coordinates at both resolution tiers, and that a touch inside touchrect still starts steering.